The map type these layout stages use to key lookups by edge or node is named `i34`, which says nothing about what it does. Readers of the cross-edge routing and the other stages cannot tell its behavior from the name. It should have a name that describes it, used the same way everywhere.

In this routing routine, `incoming` and `outgoing` map each cross edge to its `ListCell<Edge>` in `incomingEdges` and the outgoing list, so that the edge can be removed later. Both are declared as `i34<Edge, ListCell<Edge>>`. The name is unclear, and the same type is used across many stages: same-layer routing, port side restrictions, group begins and ends, bend collection, substructure arrangement, a `TypeCache` alias, and constraint collection. All of them are moving to a single name, `DefaultingHashMap`. That name suggests a hash map whose lookups of missing keys return a default. This code probably depends on that, but I still need to check it against the implementation.

This is only a rename. The type arguments and constructor calls stay as they are, so how insertion and lookup work does not change. I am not adding a wrapper or a second type next to the old one, because that would leave two names for one thing. Every reference has to change at the same time, including files I am not editing here. After that, a search for `i34` should find nothing. A build plus the existing layout tests should be enough to show the rename left routing results unchanged.